When the player moves from one overlapping camera zone into the next, the camera picks up the new zone's distance and position but keeps the old zone's choice between a fixed viewpoint and following Karlson. A following zone entered after a fixed zone therefore never follows. Switching zones should apply every setting of the new zone.

In SidescrollerCamera, when the active zone changes, the switch logs the new zone's name and copies its viewingDistance and viewingPosition into _cameraZoneDistance and _cameraZonePosition. It never refreshes _cameraZoneFixPosition, so that flag keeps whatever the earlier zone set. In BedLevel the existing zone has a fixed camera at (59, 4), 12 away. If the second zone follows the player, the camera probably stays fixed after the switch, now sitting at the second zone's unused viewingPosition. The fix is to copy fixViewingPosition alongside the other two fields in the same place. That way the three values always come from one zone together, and I don't need a separate path that special-cases follow zones.

The existing test in WorldTests hides the bug because both zones are fixed. I'll drop fixViewingPosition and viewingPosition from the second zone so it follows at distance 20. After Karlson reaches x 62.6–63.4 and the first zone is left, the test should expect the Main Camera near Karlson's position plus (0, 2, -20), within 0.3. That pins down that the switch carries the follow mode, not only the distance.